In DataToProtocols, the local object that carries one payload to the protocol layer is called DataInterface. That name reads like a type or an interface, not a single message instance, and it sits right beside Datamsg and the Data parameter. This makes the method harder to follow. Give the local a short, clear name that says it is the outgoing message. Behaviour must not change.

Right now DataToProtocols builds a DataToProtocol object named DataInterface. It copies SQLname, SQLTableName, DatatoMySQL, Update, DeviceName, InverterName and MQTTtopic from the DataToProtocolStruct into it. If DatatoMySQL has items, it fills Datatopost by casting the ArrayList to a string array and passes the object to DataRecive.GetBack. The name DataInterface suggests an abstraction, when it is really one message being sent. I'll rename it to msg. That is a purely local rename, so nothing outside the method should care. I'll keep the parameter name Data. Renaming it would touch more lines and it is already used consistently.

I'm deliberately not cleaning up anything else here. The redundant new ArrayList() assignment, the unused Datamsg local and the cast that throws if any item isn't a string all stay as they are. The comment about that cast stays too. Mixing those into a rename would blur the review. No tests need new assertions beyond checking that the project still builds and that GetBack still receives the same field values.